When the SR71 reports its guard areas, only one area ever shows up. The radar sends each area in a frame of its own, often several in one pass, but the SR71 area read takes only the first of the frames it receives and throws the rest away. Areas 1 and 2 are therefore lost or turn up only by chance. Each area the radar reports should come out of successive reads in the order received, so all three areas can be shown and edited. SR73F area reading should behave as it does now.

Right now `ReadAreaCallSR71` just calls `ReadAreaCallSR73F`. That method takes `ReceiveData(str_FrameID).FirstOrDefault()` and decodes those eight bytes into `aInfo`. For the SR73F one frame per call is enough. The SR71 is different: it puts out one frame per area, and they often arrive together, so a single receive can return several frames. Everything after the first is dropped, and the caller never sees those areas.

I'll move the byte decoding into a helper of its own, `DecodeArea`. It returns false for a null frame and otherwise fills the same fields as before. `ReadAreaCallSR73F` keeps its behaviour by passing the first received frame to that helper. For the SR71 I'll keep a static queue. When the queue is empty, I receive and enqueue every frame that comes back. I then decode one dequeued frame, or return false if nothing arrived. The leftover frames are handed out on the next calls, before anything new is read. I could have changed the caller to accept a list of areas, but that would change the signature the existing polling code relies on. A queue keeps the one-area-per-call contract. `DecodeArea` takes `aInfo` without `ref` and writes its fields, so `AreaInfo` is probably a class. I need to confirm that, or the writes will be lost.

A test should cover three things. First, that `DecodeArea` returns false for null. Second, that it fills the latitude and longitude fields and sets `isFirst` to false for a known eight-byte frame. Third, that three frames from one receive come back from three `ReadAreaCallSR71` calls in order, with no new receive until the queue is empty. The new SR71 area form probably relies on this to fill all three rows, so its read loop needs checking against this contract.